The Globals script handles pausing and resuming the game, and its locals have unhelpful names. The field that holds the on-screen message object is called just `text`. The reference to the camera-adjustment component is called `avoGoo`, which says nothing about what it is. Anyone reading the pause and resume logic has to work out what these refer to. Please give them descriptive names so the pause code reads clearly. Behaviour must stay exactly the same, and the same clean-up is wanted across the other scripts with cryptic locals.

In `Start`, Globals resets `worldSize` and stores the result of `GameObject.Find("TextMessagesGUI")` in a private field named `text`. In the update path, it fetches the `AdjustCharacterPosition` component into a local called `avoGoo`. Pressing P while `Time.timeScale` is 1 freezes time and pushes "PAUSED" through the `DynamicTextMessages` component on that text object. The game resumes when time is frozen, `cameraDistance` equals `minCamDistance`, and `zoomingOut` is false. At that point it clears the message. Nothing here is broken; the problem is readability. `text` is too generic for a field that names a specific GUI object, and `avoGoo` is unclear. The resume condition reads three camera fields through that opaque name.

I'll rename the field to `textMessages`, matching the object it finds, and the component local to `camScript`, since it is the script whose camera distance and zoom state gate the resume. I'm keeping this a pure rename. Restructuring the pause logic, caching the `DynamicTextMessages` component, or replacing the `RuntimeServices.SetProperty` calls with direct access would change more than the naming problem calls for. Those changes would need their own review. The field is private, so nothing outside Globals can depend on its name, and `avoGoo` is a local, so the rename stays inside this file.

The same kind of clean-up goes into sibling scripts. The menu and high-score GUIs get upper-left coordinate names, the flame particle loop gets a plain index and count, and the zombie culling flag gets a name that says what it means. No behaviour test is needed beyond a manual check. P should still pause and show "PAUSED", and play should resume and clear the message once the camera is back at its closest distance and not zooming out.